A set-config response whose status byte matches no known config status should be reported as an error, not passed over silently. In UDF version 2 it should surface as a bad get-config response value. In version 3 it should surface as an unrecognized config status. Callers need to see that the response could not be interpreted.

I want to decode a set-config response built by UdfLog.SetConfigResponse with a status value of 2, using the format factory for the matching version through DecodeSetConfigResponse. For version 2 with fcv 2, the decoded result should carry exactly one error, BadGetConfigResponseValue. For version 3 with fcv 6, that one error should be UnrecognizedConfigStatus. I still need to check whether the decoder currently maps 2 to some status or silently ignores it. Either way, the response must carry exactly one error of the version's own type, so the test asserts a single error with Assert.Single rather than merely some error.

This matches the parallel work on unknown log ids in session packets, where each version also reports its own error type. The version-2 error name speaks of get-config. That is probably because v2 reuses that error type for config-response values in general.

A theory with the two version rows keeps the expectation side by side. The decoder, and probably the error enum, may need changes so that an unrecognized status is flagged rather than cast into an enum value with no name.